The upload tests are unreliable under Mono. Progress reports from the background upload sometimes arrive on the wrong thread, or never arrive at all. The save dialog in the FormUpload test sometimes closes on its own with Cancel. The test currently hides this by clicking the start button again until the dialog is confirmed. I want both tests to pass reliably without that retry. Progress reports should reach the test the way they do under Application.Run, and the dialog should be confirmed on the first click. That way the tests check the real behaviour instead of papering over lost messages.

Right now TestUmgebung.Starte installs a fresh WindowsFormsSynchronizationContext on every call. The point is that the BackgroundWorker's progress reports arrive in order, as they would under Program.Main. The upload test collects the reports in a plain list and polls with Warte until "5|100" appears. The FormUpload test starts a timer that looks for the save dialog and clicks its AcceptButton. Around the start click it has a Warte loop that clicks buttonUploadStart again whenever the timer is still running. The comment there says Mono's modal loop sometimes gives up the dialog by itself.

I think the cause is twofold. First, Mono's WindowsFormsSynchronizationContext uses, for every thread, the control of whichever thread needed it first. xunit moves between threads, so posts can land on a thread that no longer pumps messages. Second, the dialog closing by itself probably comes from the login test. When login is cancelled, the program ends with Application.Exit. That leaves a quit message queued on the thread, and it ends the next modal dialog on that thread, which is the save dialog in FormUpload. So the retry is fighting a stale quit message, not random load.

For the plain upload test I will stop relying on any UI context. The handler adds to the list under a lock, because reports may now come from pool threads. It sets a ManualResetEvent when a "5|" report arrives, and the test waits on that event for up to 60000 ms. The final assertion that the last entry is "5|100" still depends on that report being delivered last. For FormUpload, the reports have to reach the form's thread so the label updates. I will add a small SynchronizationContext subclass that sends Post through the form's BeginInvoke. The timing of installing it matters. Creating the dialog replaces the thread's context, so I set my context inside the timer handler, just before PerformClick on the AcceptButton, not earlier. With that in place, the retry loop goes and a single PerformClick on buttonUploadStart is enough. The global context setup in Starte also goes.

Other code has to change too. The login test must call Application.DoEvents after the cancelled dialog so the quit message is consumed there, and it should assert that the dialog is disposed. The tests should pin down three things: the upload reports "1|0", "1|50" and ends with "5|100"; FormUpload finishes with Ul_erfolgreichAbgeschlossen after one click; and running the login test first no longer breaks FormUpload.